When verification fails, the read worker restarts, but the retry count never builds up, so the retries never stop at MaxRetryCount and the tool can keep retrying without end. Retries should be capped, and only the user pressing Start should reset the count.

Today RetryCount is set to zero in two places. One is stopReadWorker. The other is the method that toggles m_btn_open.Enabled and the Start/Stop text of m_btn_start. A restart after a failed verification probably goes through both, since startReadWorker tears the previous worker down first. So every retry wipes the count it is meant to compare against MaxRetryCount. I'm removing the reset from both places and putting it in the Start handler's branch that calls startReadWorker. That way a user-initiated start begins fresh, and internal restarts keep counting. A sibling file has the same pattern and gets the same treatment, including its doc comment on startReadWorker, which claims teardown clears RetryCount.

While in this file I'm also fixing a slip in the command-building code. Before it fills pBuf with the 0x21/0x35 opcode bytes it clears rx, not pBuf, so stale bytes from an earlier command can remain in the tail of pBuf. Tests should pin down three things. Repeated verification failures stop after MaxRetryCount. Pressing Start again resets the count. pBuf holds no leftover bytes past the fields that get written.